The OAuth2 client-credentials handler leaks disposable objects. The rejected 401 response that gets retried, the token request, the token response and the parsed JSON document are never released. Under sustained traffic this holds connections and buffers longer than needed. Everything the handler itself creates should be cleaned up deterministically.

Today `OAuth2ClientCredentialsHandler.SendAsync` gets a response and, when it decides to retry, refreshes the token with `GetToken(cancellationToken, true)` and sends again. The first response is simply dropped. `HandleAuthenticationRequest` builds a request inline through `CreateAuthenticationRequest()` and keeps the `HttpResponseMessage`. It also parses a `JsonDocument`, which rents pooled memory. None of these are disposed. The cause is plain omission rather than any ownership question, since the handler creates all of them and hands none of them back.

I will dispose the rejected response right before the refresh, because only the retry's response goes back to the caller. In `HandleAuthenticationRequest` I will scope the request, the response and the `JsonDocument` with `using` declarations. That covers the early return on a non-success status and the `JsonException` throw. I should check that no value read out of `responseBody` is kept past the method, such as a `JsonElement` instead of a string, because it would be invalid after disposal. The password and code-flow handlers have the same pattern and get the same treatment. A test should assert that the first 401 response is disposed before the retry, and that the token exchange's request and response are disposed on both the success and failure paths.